Both search handlers on this dictionary page build a temporary list named orderedArrivals and then assign it to the list view in a separate step. The name has nothing to do with dictionary entries, and the detour adds clutter. I want the code tidied so the handlers read plainly, with search behaviour left exactly as it is.

In the Ge'ez search branch and the Amharic search branch, the code filters GissList with Where and Contains on either g.geez or g.amharic. It calls ToList, stores the result in a local called orderedArrivals, and on the next line sets listView.ItemsSource to it. The local does no real work and is never ordered. Its name suggests a travel or arrivals feature, which misleads anyone reading a dictionary filter. I will assign the filtered list straight to ItemsSource and drop the local. An alternative would be renaming it to something like matches, but a single-use variable gives nothing back, so inlining is simpler.

Behaviour must stay identical. The filter stays ordinal and case-sensitive. An entry whose geez or amharic field is null still throws. Each box still filters the whole list on its own. ToList still runs, so ItemsSource gets a materialized list and not a lazy query. I am not touching the else branches. A quick check that both searches return the same entries as before is enough.